Several designer-generated editor controls in the test manager and tester create DevExpress non-visual components without an owning container. In this editor control, these are the toolbar BarManager and the RichEditBarController. The MatchingChooseFromDropDown, FillInTheBlank and TesterSequence controls have the same problem with their image collections. Nothing tracks these components, so they are not disposed when the control is disposed, and they keep resources alive after forms close. Every such component should be owned by the control's container and released together with it, as the WinForms designer normally arranges.

Right now InitializeComponent builds barToolbar with the parameterless BarManager constructor and richEditBarControllerToolbar with the parameterless RichEditBarController constructor. Neither one gets registered anywhere. Nothing in the method assigns a value to this.components either, so it probably stays null. The usual designer Dispose override disposes components when it is non-null, which means these objects never reach it. They outlive the control, and the bar manager probably also keeps hooks into the parent form.

The fix is the standard designer pattern. At the top of InitializeComponent, set this.components to a new System.ComponentModel.Container, then pass that container to the BarManager and RichEditBarController constructors. The container then disposes both when the control's Dispose runs. I could dispose these fields by hand in Dispose, but every designer regeneration would fight that code and it would be easy to miss one. The container matches what the designer itself emits, so the fix survives later edits in the designer. I still need to confirm that the Dispose override in this control's designer partial calls components.Dispose and that the components field is declared there. The other controls need the same treatment: the ImageCollection in MatchingChooseFromDropDown, FillInTheBlank and TesterSequence also should take this.components. I should also search for any other control that uses the parameterless constructors.

Behaviour must stay the same apart from disposal. The toolbar, its dock controls and the rich-edit binding have to work exactly as before, and only their lifetime should change. A useful test opens one of these editors in a form, disposes the form, and checks that the bar manager or image collection is disposed too. It should also check that the editor still builds its toolbar and answer panels normally.